The repeater configuration control keeps the node type chosen in NodeType_DropDownList in a local variable named temp. That value is then passed to objBusinessLayer.AddNode for both adding and updating a node. The name says nothing about what the value holds, so a reader has to trace it back to the dropdown to see that it is the node type. I want the variable to have a name that says it holds the node type. Adding and updating nodes must behave exactly as they do now.

Today the method declares an int named temp and sets it to zero. Inside the range check on intNodeID, it parses NodeType_DropDownList.SelectedValue into temp. It then passes temp as the last argument to objBusinessLayer.AddNode in two places. One is the add branch, which passes false as the fifth argument. The other is the Update branch, where btnAdd.Text is "Update" and which passes true. The value is always the selected node type, and nothing else ever writes to it. The nearby variables already follow an intX pattern, such as intNodeID and intMode, so intNodeType fits that pattern and says what the value is.

This is a rename only. I am not changing the parsing, the range comparison against iMinId and iMaxId, the check on the last hex character, or the AddNode arguments. I am deliberately not touching the other problems the comments point out, because mixing them into a rename would make the rename harder to review. One is the min/max IDs being read as decimal while the typed ID is hex. Another is the trailing-"0" test working on the text rather than the number. I could also inline the Int32.Parse call straight into the AddNode calls, but that would repeat the parse in both calls and move the point where a parse failure happens. So I keep a single named local.

The edits are the declaration, the assignment and the two AddNode call sites. temp has to be gone from the method afterwards, and intNodeType must not clash with any other name in scope. I need to check that no other local in the method is already called intNodeType. No test change should be needed. Any existing test that adds or updates a node should still see AddNode receive the same node type value as before.